Selecting a GIF frame beyond the first crashes under libgdiplus. There, the frame delay property holds only the selected frame's delay, not one entry per frame. Animated exercise GIFs should play on that runtime with the correct per-frame timing, and behaviour on Windows should stay as it is.

Right now the frame method selects the frame and then reads its delay from property item 20736 at byte offset index*4, multiplies it by 10, and falls back to 1000 when the result is not positive. On Windows GDI+ the property value is an array with one 4-byte delay per frame, so that offset is valid. Under libgdiplus the value probably holds only the delay of the currently selected frame. For any index above zero, index*4 then runs past the end of the array and BitConverter.ToInt32 throws. I don't want to branch on the platform. Instead I keep the value in a local and read at index*4 only when delays.Length is greater than index*4. Otherwise I read at offset 0, which is the selected frame's own delay. The existing fallback for values that are zero or negative stays as it is.

The guard only checks that the start offset lies inside the array. It does not check that four full bytes follow, so a truncated array would still throw. That seems acceptable, since both layouts use whole 4-byte entries. A test should load a multi-frame GIF whose frames have different delays. It should step through every index, check that no exception is thrown, and check that DisplayTime matches each frame's delay times 10. Running it under Mono would cover the single-value path.